LoadUpdate and LoadInsert in GetTable give the caller the same answer whether the SQL statement ran or failed. Both hand back null, so code that sends a statement to the database cannot tell a failed write, which only shows up in the log table, from a successful one. Callers need to be able to check the result: something non-null when the command executed and null when it failed. The documentation of both methods should describe that.

Right now LoadUpdate runs the command with ExecuteScalar, throws away the first cell and explicitly returns null. On failure the exception is caught, and as the existing test shows for LoadInsert, a failure description is written to BLOCOX_LOG_ENVIO_RETORNO. The only way to detect a failure is that log row. LoadInsert runs ExecuteNonQuery inside the using block and has no return of its own after it, so success and failure both end up as null. The XML doc even says the null is deliberate, "pois é executado apena o commandText".

Both methods are declared to return List<object>, so I keep that signature and use null versus non-null as the signal. On success they return an empty list, and the failure path stays null. Changing the return type to bool would be clearer, but it would force every caller to change, and I would still have to check how those callers use the list. An empty list tells the caller the statement ran without pretending to carry any data. In LoadInsert the return goes after the using block, so the command is disposed before the method returns. I also rewrite the doc comments and the inline comments, which currently describe the old behaviour.

The test should pin down all four cases. A failing insert returns null and writes the log row with the exact message. A failing update also returns null. A valid insert into the log table returns non-null, and so does a valid update of COD_OCORRENCIA on it.